Many view model files carry `using` directives they no longer need, such as `Model.Business.Subscription`, `ViewModel.Fields` and the registration `Setup` namespace. This clutters the headers, raises IDE warnings and hides real dependencies. The stray imports should go, and behaviour should not change.

This file imports `Lorredex.Consumer.Mobile.Model.Business.Subscription`, `ViewModel.Fields`, `ViewModel.Fields.Validation.ValidationRules` and `ViewModel.ViewModels.Security.Registration.Setup`. I believe nothing in the body resolves a type from them. They are probably leftovers from fields or validation logic that has since moved elsewhere. I'm dropping just those four and leaving the rest as they are, including the parent `Security.Registration` namespace, `Service.Service` and `System.Threading.Tasks`. The same cleanup applies across the other view model files, so I'm doing them in one sweep instead of file by file.

The risk is a type that only compiles through one of these namespaces, such as an extension method or a name that would otherwise be ambiguous. Aliases like `PostageType` or `InvoiceLine` in other files need the same check, since removing one could change which type a name binds to. Because nothing at runtime changes, the real test is a clean build of the whole solution with no new errors or warnings, followed by the existing test suite passing unchanged.